Several helpers in this class carry names that don't match what the values or methods actually hold or do. The upload address getter stores its result in a misspelled "IPddress" variable. The PLS import stores the list number in a generic "retStr", and the re-select result is misspelled "inserResult". The byte parser's parameter is called "ArayTmp". The recursive Zone walker is named as if it gathers a file list, but it only counts .txt files. Readers keep misreading these paths. I want the names to say what they hold or do, with behaviour left exactly as it is today.

Reading this class, I keep tripping over names that hide what the code does. getUploadIPAddress reads the first row of SoftDefaultSetting and returns column 1. The comment calls that column uploadAddress, yet the local holding it is spelled "IPddress". Nothing about the value needs to be an IP, so I'll name the local after the column it copies. The method name itself stays, because callers elsewhere use it, and renaming it would spread this work into other files.

The PLS import is the worst case. getBytesToString does two things at once. It refills plsMusicNameList as a side effect, and it returns the list number decoded from bytes 9 and 10 of the header record. The caller stores that return in "retStr", then compares it to "0" and feeds it into three SQL strings as plsNumber. Calling it plsNumber makes it obvious that the value fills the plsNumber column. It also makes the "0" check read as "list number zero" and not as some status code. The variable "inserResult" is just a typo for insertResult, and it reads as a different word at a glance. Inside getBytesToString, the parameter "ArayTmp" tells the reader nothing, so I'll call it plsBytes. That name matches the 128-byte record layout the comments already describe.

There is also a small tidy-up. The encoding helper that converts Unicode to the default code page builds a string into a local named "value" and returns it on the next line. Returning the new string directly is the same expression with no extra name, so I'll fold it.

The Zone folder walker is called getFileListWithZoneFolder, but it returns nothing and builds no list. It recurses into subdirectories and, in the else branch, probably bumps the static countTxtFile counter for .txt files. The caller then adds countTxtFile to fileCount. I'll rename it countTxtFilesInFolder and update both the outer call and its own recursive call. I'll also call the "o" array entries. The method is private static, so the rename stays inside this class. Still, I should search the project to confirm nothing else refers to it by name.

I'm deliberately leaving behaviour alone. countTxtFile is never reset, so repeated calls probably keep adding up. The SQL is still built with string.Format, and escapeSql is used only on names. The comment already notes that a missing Zone folder throws from Directory.GetFileSystemEntries. Those are real questions, but mixing them into a rename would make the change harder to review. Every SQL string keeps identical text apart from the argument's name, and the order of the getBytesToString call before the checks is unchanged. The existing comment explains why that order matters, and I must keep it.

For tests, behaviour should be byte-for-byte the same, so the useful checks are regression ones. Feed the PLS reader a file whose header bytes 9 and 10 are 0x01 and 0x2C, and assert it stores plsNumber 300 with the expected song rows. A header giving "0", or one with no song records, should return false and write nothing. A 300-byte input should still yield two records. An empty SoftDefaultSetting table should still give "" from getUploadIPAddress. The txt count over a nested Zone tree should match what the old method produced. And the project must compile with no stray references to the old identifiers.